Running a script that defines and calls a procedure with a one-character name, such as "beginproc P;" … "proc P;", should not crash the interpreter. Such procedures should behave exactly like longer-named ones, running each time they are called.

In this file, several places decide whether the current frame is a "D:" body by comparing Root.nctName[...].Substring(0, 2) with "D:". These are the do-loop around Root.nctOrgPos, the branch that trims Root.commandarea[0], and the check on strings running to end of line before Msg.ErrMc(119001). nctName is filled from the index name with its two-character prefix removed, so a procedure called "P" leaves a one-character entry. Substring(0, 2) then throws on that entry instead of simply not matching.

I'll use StartsWith("D:") in all three places. It yields the same result for every name of two or more characters and false for shorter ones, which is the right answer. A length guard like the one in Root's ndxindexname filter would also work, but here only one prefix is tested, so StartsWith reads more clearly. The same pattern on ndxindexname in Root's "B:"/"P:" checks should get the same treatment. A test should define a single-letter procedure, call it twice, and check its side effects and output.